The Geometry service accepts geometries as JSON of the form {"url": ...} and downloads that URL with no check on where it points. It reads any host, including loopback, private and link-local addresses and other ports on this same machine, and it follows redirects. Record set inputs that take a URL are already limited to this web server itself or to hosts that resolve only to public addresses, and they do not follow redirects. Geometry inputs given by URL should follow the same rule, so that a request such as project cannot pull content from internal endpoints.

Right now DeserializeFromUrl only checks that the string is an absolute http or https URL, then fetches it with WebClient.DownloadString. That call follows redirects and does nothing to limit the destination. The record set code in the other file already solves this. Its private IsAllowedUrl resolves the host with Dns.GetHostAddresses. It accepts the URL if the port matches SERVER_PORT and every resolved address is LOCAL_ADDR, or if both are loopback. Otherwise every address must fail IsInternal, which covers loopback, 0/8, 10/8, 172.16/12, 192.168/16, 169.254/16, 100.64/10, the IPv6 unspecified address, link-local, site-local and fc00::/7, with IPv4-mapped addresses unwrapped first. It then fetches with an HttpWebRequest whose AllowAutoRedirect is false.

I could copy that check into DeserializeFromUrl, but then there would be two copies to keep in step. I'd rather move IsAllowedUrl and IsInternal into this utility class and add one internal method that does the scheme check, the address check and the fetch without redirects. Both DeserializeFromUrl and the record set code then call it. The record set file loses its private helpers and its inline request code and calls RestUtils.ReadAllowedUrl instead. One small difference: the ArgumentException there will carry the URL itself instead of the literal "url". Whatever catches it there still needs a look to confirm that nothing depends on the old message.

On edge cases: a host that does not resolve makes Dns.GetHostAddresses throw, and the existing catch in DeserializeFromUrl wraps that like any other failure. A host with mixed public and private addresses is refused, because every address must pass. Since redirects are no longer followed, a 3xx response is not chased, and its body is probably not valid JSON, so deserialization fails instead of reaching a new location. The check runs on the resolved addresses before the request goes out. HttpContext.Current must be present, which should hold, because both callers run inside a web request.

For tests, the existing buffer test already serves a file from the site's output directory, which runs on a different local port than the web server. I'll pull that setup into a shared OutputHost.Serve helper and reuse it. The new test serves a point file the same way and calls project with geometries set to {"url": ...} pointing at it. It asserts that the body contains an error and no "x" coordinate, which shows that the same-machine, other-port case is refused for geometries just as it is for record sets.